The Methods static class for IMicrosoftGraphRecentItemKnownPropertyNamesStatics3 only exposes the vtable pointer. Managed callers holding an object reference to this statics interface cannot read the LocalPath and ResourceId property names, and cannot get the interface's IID from the class. Sibling Methods classes in the same namespace are getting the same treatment, with IID and call helpers. This one should match, so the property names can be read through the ABI the same way as the others. Each getter should return the managed string and release the native one.

Today IMicrosoftGraphRecentItemKnownPropertyNamesStatics3Methods has only AbiToProjectionVftablePtr. The interface's GUID, 4A974328-7BA3-5ADD-BBEC-F026732BCAF6, appears only in the Guid attribute on the internal interface. So a caller with an IObjectReference has no static entry point to invoke the getters. I'm adding two things: an IID property built from that same GUID string, and one static getter per property.

Each getter follows the pattern the sibling classes use, for example get_ETag and get_LastCachedTimestamp in the destination-list statics class. It takes _obj.ThisPtr and calls through the unmanaged Stdcall function pointer at a fixed vtable slot, passing a pointer to an IntPtr out-value. The HRESULT goes to ExceptionHelpers.ThrowExceptionForHR. GC.KeepAlive holds _obj until the native call returns. MarshalString.FromAbi converts the HSTRING, and MarshalString.DisposeAbi in a finally block frees it even when the call throws.

The slot numbers are the main risk. Slots 0–5 are probably the IUnknown/IInspectable methods, and the first property accessor sits at 6. I'm assuming ResourceId is at slot 6 and LocalPath at 7, which means declaration order differs from the order I'm writing the methods in. I need to check that against the interface metadata and the CCW vtable in the interface definition, because a swap would silently return the wrong name. The sibling classes and the projected statics class that calls these helpers probably need matching work.

A test should get the activation factory for this interface and check that IID equals the attribute GUID. It should call both getters and confirm they return the expected, distinct property-name strings. It should also check that a failing HRESULT surfaces as an exception.